When File Search runs with the merge or special output, the merge work file does not get a row for each record the search finds. So the merge file the user gets does not list the people found. The USPS output has the same gap: nothing writes a name or mailing address to the postal sort file for each client found. Both outputs should hold one row per record found. A merge search over three clients should produce a delimited file with a header line and one line per person, giving name and address.

Today AddTem adds each found record to the search file. It writes the client's master data, STYPE and SREC, and for a transaction it also writes SAMT, STRANS and SCODE. Then it returns. For the merge and special outputs, nothing fills the merge work file from the record being added. For the Z output, the window opens uspsFile on IVSEA000, the search file itself, and never writes postal rows at all. The merge and postal outputs therefore have nothing of their own to read back.

I'll make AddTem the point where each output gets its row, because it already runs once per record found. When cOutPut is M or S, I hand oMerge the search record, cType, the client's FKEY and FANO, and let it write a new row. Setup has to build that writer, so the init code needs a routine that creates the merge record object over GLOoIVLETWRK with the master files. It also copies the merge options from the output tab and the address choice from the search tab. For Z, I first fill the ZipCodes address globals from the person and the AddressCMB value. Then I append a row to uspsFile, which must become IVPSF000. The PSF structure gains KEY, ADDRESS1 and ADDRESS2 so the row can carry the full address. Each work file should be zapped unless this is a reprint, so rows from an earlier run don't carry over. TemFileSort also needs a branch that orders the postal file and leaves it at its first record.

One trap shows up in TabOutput. Setting the default file type there fires EditChange, which turns the empty file name into a bare ".CSV". Later code then treats that as a name the user typed, so the assignment has to skip the edit handler. A test should tick Merge through its click, search the whole file of three people, and check the file. It should have four lines: a header with FIRSTNAME, then rows carrying first, middle and last names and the address.